The guard dialogue script for stage 12 has leftover clutter. There is an unused static dictionary field, an import that exists only for it, and redundant casts where the talk textures are assigned to the shared Japanese and Chinese materials. The cleanup should leave behaviour unchanged and make the script easier to read, in line with similar tidying elsewhere.

In Awake, Stage12_TalkControl loads the Talk_Japan and Talk_China materials. It then sets each one's mainTexture to a stage-12 texture loaded as Texture2D, wrapped in an extra (Texture) cast. Texture2D already derives from Texture, so that outer cast does nothing. The static Dictionary<string, int> pt is never touched by any member I can see. It is the only reason System.Collections.Generic is imported. System.Collections stays, probably for coroutines. WeatherControl has the same kind of dead dictionary, pl, and Stage13Interaction has the same redundant casts, so I handle them the same way.

I keep the "as Texture2D" rather than switching to a generic Resources.Load<T>. That keeps the semantics exact: a missing or wrong-typed asset still gives null, as before. Because pt is private-by-default static, no other class can reach it. Still, I should search for reflection or other references to be sure. No test is really needed. What matters is that the script still compiles and that both materials still get the same textures at Awake.